A transformation node's Connection reference, bound from the ConnectionName attribute, is typed as the broad AstConnectionBaseNode. That lets any connection kind resolve, even kinds the component cannot use. The property and its reference lookup should accept only the concrete AstConnectionNode kind, so mismatched connections are caught at binding time.

The node stores its connection in a field typed AstConnectionBaseNode. The public Connection property, bound through AstXNameBinding on ConnectionName as a reference, has the same type. The reference-resolution path calls LookupReference<AstConnectionBaseNode> when the property name is "Connection". Because of this, whatever the symbol table returns under that name is accepted, as long as it derives from the base. I want the backing field, the property type and the generic argument of LookupReference all to be AstConnectionNode, kept consistent. Narrowing only the property would leave the lookup able to hand back a base instance that does not fit.

Edge case: a name that resolves to a different connection subtype probably now gives null from LookupReference, so the existing null check leaves Connection unset. That needs a look, to confirm the user gets a sensible error rather than a silent miss. Callers that read Connection as the base type still compile. Any that assign a base-typed value need updating. A test should bind a valid AstConnectionNode name and confirm Connection is set. It should also bind a name of another connection kind and pin down that the reference is not accepted.